The NFS-e and SAT sending screens decide for themselves, in their Loaded handler, whether to send as they appear, based on state the caller sets beforehand. This is fragile, because any new way of opening them can send or skip by accident. The screen that opens them should start the send explicitly once the screen is shown.

Today, after the NFS-e data is saved, `_Tela_Dados_NFSe_Gravou` sets `Ordem_Movimento` on `Tela_Enviar_NFSe` and shows it. The screen's `Loaded` handler checks for a non-zero value, clears it and calls the private `Enviar_NFSe_Movimento`. `Tela_Enviar_SAT` is worse. `_Enviar_Ao_Abrir` defaults to True, so any path that opens the screen sends a CF-e unless it remembers to call `Imprimir_Danfe` or `B_Email_Click` first. The send is hidden inside the view's lifecycle instead of being requested by the caller.

I'll use the `CallBack` argument of `Exibir_Tela` so the caller starts the send once the screen is shown. I still need to check that it fires only once and only after display. To make this work, `Enviar_NFSe_Movimento` and `Enviar_CFe` become public, and the property, the flag and the `Loaded` branches go away. Both SAT call sites then pass `Enviar_CFe`. I read `Ordem` into a local before building the lambda so the callback uses the movement that was just saved, even if `Linha` changes by the time it runs. Tests should pin down three things: the NFS-e and the CF-e are each sent once from the movement screen, batch results and the extract or e-mail paths send nothing, and a repeated `Loaded` does not send again.